Particle file configs fail to load, or load with wrong default ranges, on devices whose locale uses a comma as the decimal separator. The data file writes numbers with a dot. The default range should parse the same way on every device, whatever its locale.

In CParticleFileConfigManager, the third field of each config line goes through Single.Parse with no culture argument, so the current thread culture decides how it is read. The existing comment even says the device locale has to match. The data file uses a dot as the decimal separator. Under a locale like German or French, a value such as "1.5" either throws a FormatException or has the dot taken as a group separator and comes out as 15. Either way the particle config breaks.

I'll pass CultureInfo.InvariantCulture to Single.Parse and rewrite the comment to match. I'm not changing the thread culture globally, because that would quietly affect UI formatting elsewhere. Other numeric parses in this loader, and in sibling config managers, probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, parse a line whose range is "1.5", and assert the result is 1.5f. Integer values should also still parse.